The test world's signals don't behave like signals in the real game. Every main (Hp) signal carries a single set of flares and one HpSignal on the signal itself, whatever aspect it shows, so the flares don't follow the lit state. The substitute-signal case is modelled as an extra main signal further down track 1. It should sit on the first stop's exit signal, which shows the substitute signal once the doors close. Signals need to be built state by state, with flares that match the visible aspect, so tests exercise the real flare and Befehl behaviour.

Today `Signal` creates one child per light state and activates the one matching `a_state`. It then adds an `HpSignal` (with `m_hpState = a_state`) and the green and two red flares directly to the signal object. Vr signals get a `VrSignal` and both yellow flares the same way. The flares therefore hang off the signal no matter which aspect is lit. A red flare is present on a signal showing clear, and nothing ties a flare's visibility to its state child.

I want each light state child to own its own flares, so activating a state also shows the right flares. For Hp I add an `HpSignal` and the three flares to every state child. Each child's `m_hpState` is 1 for state 1 and 0 otherwise, so only the clear aspect reports as clear. For Vr only state 0, the warning aspect, gets a `VrSignal` and the two yellow flares. The other Vr states have no warning lights to flare. I could keep the components on the root and switch flares from code, but that duplicates what the state objects already express. It probably also differs from how the game's own signal prefabs are laid out, though that still needs a look. One side effect is that flare names now repeat under every child. Lookups have to use full paths like `sig_Hp_50/hp1/flare_green`.

On track 1 the first stop's exit signal at `stop + 150f` now starts in state 2, the substitute signal that applies once the doors close. The separate Hp at `stop + 900f` in state 3 goes away. The route description in the driving tests and their timings have to follow this. The train should now stop at about 1655 m if the driver lacks Befehl. The Befehl sequence moves to right after the station. The flare-scaling test also changes. With the main camera now riding on the train, a flare should shrink as the train nears the signal instead of being measured from a fixed viewpoint. The skybox assertion also no longer includes `GUI3dMaster`.

The tests should pin these points. The hp1 green flare at signal 50 is active and the hp0 red flare there is inactive. The Vr 1300 yellow flare starts at scale 8 and is smaller once the camera is near 1226 m. The train is forced to stop just past the 1650 m exit signal without Befehl, and passes it with Befehl held.